The test helper class Ui in Lanrovan.Controls.Tests has two problems. The temporary home folder it makes for each run is never deleted. Because of that, the test browser it registers is still there after the run, when it should be seen as gone. Also, answering a message box with No from a test goes wrong under Mono, because Mono's No button gives the result Cancel. Tests such as closing an editor without saving need both to work.

Right now the static constructor of Ui creates Home and points HOME at it and XDG_CONFIG_HOME at its .config folder, and nothing ever removes it. Whatever the tests register under that folder, including the test browser, outlives the run. I'll hook AppDomain.CurrentDomain.DomainUnload and ProcessExit to a handler that deletes Home recursively. I'm hooking both because I can't be sure which one the test runner raises. The handler swallows any exception, because a second call, or a file still locked at shutdown, must not crash the process on exit.

Press currently finds the button whose result matches and clicks it, and only closes the form with the result when no such button exists. Under Mono a message box's No button reports Cancel. So pressing No probably matches nothing and the box closes anyway, while pressing Cancel clicks No. I'll recognise a Mono message box by its private msgbox_text field through reflection and always close it directly with the requested result. I could instead remap the results, but that would depend on Mono's button layout. A test should close an editor with unsaved changes by pressing No and check that the editor is not saved.